A very quick click, where the mouse button goes down and up within the same frame, leaves the object picked up on that press stuck in a dragging state, because its drag is never ended. Releasing the button should always end any active drag, so objects never stay attached to the cursor.

In `Update`, press, hold and release form a single if/else-if chain. When `Input.GetMouseButtonDown(0)` is true, `HandleMouseDown` runs and the chain stops, so the release branch is skipped in that frame. If `GetMouseButtonUp(0)` is true in the same frame, which happens with a fast click or a low frame rate, `OnDragEnd` is never called and `currentDraggable` stays set, probably to whatever `HandleMouseDown` just picked up. No later frame reports the release again, so the drag stays stuck. I want press and hold to remain exclusive, so a press frame never also sends `OnDrag`, but release has to be its own independent `if`. The comment needs the same update.

With this, a same-frame click calls `OnDragEnd` without any `OnDrag` in between, so draggables probably need to tolerate that sequence. I should check their implementations. A test should simulate down and up in one frame and check that `OnDragEnd` fires exactly once, that `OnDrag` never fires, and that `currentDraggable` ends up null.